The YQM normalization self-test in TimesheetSidekick has two gaps. First, the assert helper takes an expected "this is a quarter" flag but never compares it with what the parser returns, so a wrong quarter flag goes unnoticed. Second, inputs that carry no year, such as "8", "Aug" or "Q4", are expected to come back in 2018. The parser uses the current year, so those cases fail in every other year. The test should check the quarter flag and hold in any year.

Today Assert_normalize_YQM checks the YYYY-MM result and compares expectedThisIsAYear with thisIsAYear. It accepts expectedThisIsAQuarter but never uses it, and a comment says so. The quarter cases in Test_YQM, "Q3 2012" and "Q4", therefore only check the month they map to, not the flag. I want one more comparison beside the year one, returning false on a mismatch, so the helper checks every value it is given.

The other problem is in Test_YQM. The expected strings for the yearless inputs ("8", "08", "Aug", "AugustoPinochet", "Au", and "Q4") are hard-coded to 2018. The parser fills in the current year, so these rows only pass in one calendar year. The doc comment already states this. Changing the parser would be wrong, because defaulting to the current year is the intended behaviour. The test should build its expectation the same way: take DateTime.Now.Year as a string once at the top and prefix the month with it. Inputs that carry an explicit year, such as "2017-08", "Aug 2017" and "Q3 2012", keep their fixed expectations. "Ang" still expects null. I'll also rewrite the doc comment so it describes the current-year expectation rather than the limitation.

One edge case: the test reads the year at the start, and the parser might read it again later. If the test runs across midnight on New Year's Eve, the two could disagree. That is a negligible risk for a self-test. Once the helper compares the quarter flag, the existing quarter expectations (true for "Q3 2012" and "Q4", false elsewhere) become real checks. If the parser sets the flag inconsistently, that should now show up as a failure.